ASUP parsing fails or loses data in two cases. An input that has neither a Model Name line nor a slot 0 board name crashes on a missing key. Once a serial number is found, all later lines are skipped, so other properties go unfilled. Both cases should parse without error and keep every value they contain.

There are two problems. After the line scan, if sys_model is missing, the code adds "unknown_" plus foundValues["unknown_sys_model"]. It never checks that the helper key exists. When the input has neither a Model Name line nor a slot 0 board, that lookup throws. The fix is to require both conditions: sys_model is missing and unknown_sys_model is present. If neither exists, sys_model is just left out. The Remove call after it can stay unguarded, because Remove on a missing key does nothing.

The second problem is the "stop checking" branch in the pattern loop. When sys_serialno is already found and the current pattern's first property is sys_serialno, it returns, which ends parsing of the whole input. That drops hostname, system_id and anything else on later lines. Using continue instead skips only that redundant serial pattern. A first serial match is still never overwritten. Tests should cover input with no model and no board, expecting no exception and no sys_model. They should also cover input where a serial line comes before other fields, expecting those fields to be filled.